The Preferences loader casts each value from PlayerPrefs.GetFloat to float even though it already returns one. The redundant casts clutter the code and trigger analyzer warnings. They should go, with engine, steering, brake and fuel loading exactly as before.

The Preferences constructor reads the car upgrade values with PlayerPrefs.GetFloat, using defaults of 60, 20, 40 and 90, and wraps each call in an explicit (float) cast. GetFloat already returns a float, so the casts do nothing except add noise and draw redundant-cast warnings. Removing them leaves the assigned values and defaults the same. The int-typed reads for score, rateUs and control have no casts, so they need no change.

This is one of several small cleanups of the same kind I'm making across the scripts. They include an unused otherObj field in BridgeAI, a throwaway initial value in ShowAdmobInterstitial, and the 1+1 level index in CanvasMenu. None of these should change behaviour. No new test is needed. At most, a check that fresh prefs still produce 60/20/40/90 for the four fields would pin down that the defaults survive.